The service (Dienst) editor in the youth fire brigade view cannot reopen an existing service. Picking one in the service list leaves the form unchanged, and there is no way to clear the form to start a new entry. Courses already work like this, so services should behave the same way. Selecting a service should load its subject, group type, participant count, date, times and location into the form, and "new" should clear both the selection and the form. Separately, the date and time pickers now report possibly-empty values, so the save and booking-validation code must build and behave sensibly when a picker has no value.

The service form class holds the form controls: `betreff`, `gruppenart`, `anzahl`, `datum`, `startZeit`, `endZeit` and `ort`. It only knows how to save. Nothing reacts to a selection in the service list, so `Owner._selectedDienst` never reaches the inputs. There is also no reset path. The course form already has this behaviour, so I copy its approach for services rather than inventing a second pattern. The form gets a `Fill` method that takes an optional `JfDienstDienstReadDto`, a selection handler that stores the selected item on the owner and fills the form, and a "new" handler that clears the owner's selection and fills with nothing.

`Fill` has to be tolerant. A null item gives an empty subject and an empty count. The date becomes today, start becomes 00:01 and end becomes 23:59. Group type is matched case-insensitively against "Kinderfeuerwehr" and falls back to index 0 otherwise. Location is matched against "Extern" and falls back to index 0 otherwise. The date goes through the existing `TryParseDate` helper, and the times go through `TimeSpan.TryParse`, so an unparsable value from the server falls back to these defaults and does not throw. The "new" handler needs the list itself so it can clear `SelectedItem`. I keep it as an optional `serviceList` property, so the form still works if the list is not attached. Clearing the selection may fire the selection handler with an empty selection. That handler would then set `_selectedDienst` to null and call `Fill(null)`, which is harmless before the explicit `Fill(null)`.

The other problem is a compile break. `DatePicker.Date` and `TimePicker.Time` are now nullable. So `datum.Date.ToString("yyyy-MM-dd")` and the `hh\:mm\:ss` time formatting no longer bind in either the service save or the course save. I switch both to null-conditional formatting. An empty picker then yields a null string in the update DTO, and does not crash. I still need to check whether the DTO properties and the server accept null there, or whether save should reject it earlier.

The material booking check has the same problem. It compares end date plus end time with start date plus start time, and equal instants still count as valid. With nullable values, a missing time now counts as midnight. A missing date makes the lifted `>=` comparison false, so saving stays disabled instead of throwing. That fits the intent of only unlocking save on a valid range. The booking save in the other partial class needs the same null-conditional formatting.

Beyond this form, the list and a "new" button must actually be wired to `OnServiceSelectionChanged` and `OnNewClicked`, and `serviceList` must be assigned. That wiring lives with the view construction and still needs a look. The veranstaltung form's fill logic is also moving from enum-typed fields to string fields, and I keep the string comparisons consistent with that.

Tests should pin down several things. Filling from a DTO sets every control, and lowercase "kinderfeuerwehr" and "extern" pick index 1. A bad or missing date gives today, and missing times give 00:01 and 23:59. "New" leaves no selection and a default form. A round trip through save produces the `yyyy-MM-dd` and `hh:mm:ss` strings. In booking validation, a null date disables save and equal start and end instants keep it enabled.